The TSE account repair steps compare the user-account check result against an authentication value that the current TSE library no longer provides, so the repair chain doesn't build. User accessibility and blocked-user handling should keep working against the library's current result values.

In this repair step, the user-check path and UnblockUserIfNeccessary both call TSEHelper.CheckUserAccount. They treat any result other than AuthenticationResultEnum.SUCCESS as "not accessible" or "could not be logged in", and in the second case they go on to attempt an unblock. The library's authentication enum now names success Ok. The helper is also being moved over: it checks AuthResult against Ok and returns Failed on error, so the success value these callers must expect is Ok.

The smallest correct fix is to compare against Ok at both call sites and leave the logic alone. The "not equal to success" shape still holds, so Failed, a blocked PIN, or anything else keeps going down the error path. There are probably other users of the old names elsewhere in the project that still need a look. A test should pin down two things: an Ok result from CheckUserAccount skips the unblock, and a non-Ok result triggers UnblockUser.